The panel-view guide (id 5) shows the wrong second step. Instead of telling the user to tick "PanelViewConnection" and open a scenario, step 2 says to use 「画面を追加」 to frame each gauge. That instruction belongs only to the split view of the id 3 guide. Every other guide should keep its own step 2 text, or users are sent down the wrong path.

In GuideBox, every guide with id 3 or higher builds a photo and a `load` action. `load` crops the chosen image and rewrites `lines[1]`. Whenever `split` is true, it replaces step 2 with the 「画面を追加」 text, no matter which guide is open. Only id 3 has the 1画面 and 複数画面 buttons, but the other guides also run `load`. Guide 5 ends up with the split text, so `load` probably gets called there with `split` true; I should confirm that call.

The narrowest fix is to show the split text only when `split` is true and `id==3`, and otherwise fall back to `g[3]`. The image choice stays untouched: id 4 still uses CabGuide.png, and the others still pick PanelSplit.png or PanelGuide.png from `split`. I could change how the other guides call `load`, but then image choice and text would be tangled at each call site. Keeping the rule inside `load` is clearer. I'll also update the comment to say that only id 3's split view changes step 2.

A test should create GuideBox with id 5 and check that a label reads "2\u3000「PanelViewConnection」にチェックを入れ、シナリオを開きます。".